The generated update method for VEND_CONT_EML_DOC builds an UPDATE statement that has no SET clause. Because of that it is not valid SQL and fails whenever it runs. The method should produce a well-formed statement that executes without error and keeps the existing WHERE filtering on vendor, contact and document type.

Right now the method writes "UPDATE VEND_CONT_EML_DOC " into the StringBuilder and then goes straight to the WHERE region. The SQL Definition comment shows the same defect, with "SET WHERE [VENDOR_ID] = @VENDOR_ID". The table seems to have no non-key columns to update, so the list of assignments came out empty and left a bare SET, or no SET at all. Any database will reject that statement.

The smallest fix is a no-op assignment, VENDOR_ID = VENDOR_ID, in both the built SQL and the comment. That gives valid syntax without changing any data, and it leaves the method and its callers alone. Removing the method would be cleaner, but other code probably calls it, and I would have to check that. The WHERE building, with VENDOR_ID, CONTACT_NO and DOCUMENT_TYPE as parameters, stays as it is. A test should run the update against a matching row and check two things: it runs without a syntax error, and it leaves the row unchanged. Because the WHERE filter matches that row, the affected row count should probably be 1 for a row that exists.